The same username/password check, which looks up the user's group in user_list using the MD5 of the password, is copied into the login form, the shift-handover form and the change-user form. Any change to how credentials are verified has to be made in three places and can drift. One shared check is wanted, so every form accepts or rejects users identically.

In the change-user form, the button handler opens its own SqlConnection from config.connstr(). It runs "select 用户组 from user_list where 用户名称=@用户名称 and 密码=@密码" with the MD5 of tbxUserPwd1.Text, takes an object from ExecuteScalar and closes the connection. It then treats null as a failed login and calls group.ToString() for config.user.userGroup. The login form and the handover form carry the same query almost word for word. I'm moving that query into a public static ReadGroup(name, password) on the login class. It returns the group as a string, or null when nothing matches. A static method fits because the check needs no form state, and all three callers already branch on null.

Once the query is gone from this form, it no longer touches SqlConnection, SqlCommand or SqlDbType, so I can drop the System.Data and System.Data.SqlClient usings. Because group is already a string, the assignment to userGroup no longer needs ToString. The handover form has to open its own connection later, for the insert. The login form keeps its query for the last 交班日期. A check should confirm that a wrong password is still rejected with the existing message and that the stored group matches the user_list value.